When the parameter screen reads all holding registers and the vibration value (the second-to-last entry of the read data) comes back empty, the read fails partway through. The controls are not filled in, and the read does not finish cleanly. An empty vibration value should simply stay empty, leaving the over-impact box blank. Every other value should still be filled in and the read should complete, so users can load settings from a board that has no vibration value set.

The read handler shifts the decimal point of the entry at `lstData.Count - 2` one place left, working from `clcData`, which holds the original text. It looks for a dot with `IndexOf`. If none is found, it appends "." to the entry and sets `dotpos` to the new length minus one. For an empty string that gives ".", so `dotpos` is 0. Since 0 is not 1, the else branch runs `clcData.Substring(0, dotpos - 1)`, which is `Substring(0, -1)` and throws. The rest of the handler, which walks `lstData` and fills the controls page by page, then never runs. That probably also leaves `m_ReadData` set, so the read never completes.

The fix I want is to do the whole shift only when `clcData` is not `string.Empty`. An empty value then passes through untouched and lands in its control as a blank. I considered parsing the value and dividing by ten instead. That would change how non-empty values are formatted, for example trailing zeros such as "2.50". The current text-based shift keeps exactly the digits the board sent. Guarding the empty case is the smallest change that leaves all existing outputs ("123.4" to "12.34", "25" to "2.5", "5" to "0.5") as they are. The existing shift code only moves inside the new condition.

A test should feed 55 values of "1.0" with index 53 set to "". It should then check three things: that `m_ReadData` goes back to false, that an ordinary control such as `txtLogInterval` shows "1.0", and that `cmbOverImpact` is empty. It would also be worth a separate check that a non-empty value still shifts as before.